When an existing TCP item is opened for editing, its data type does not come back correctly: the form shows the default for the item's request type instead of the type that was saved. Items of data type 8 are also counted as using too few registers. Editing an item should show its saved data type, and type 8 should count like types 0 and 1, so register usage comes out right.

While the form is being filled from a clsTCPitem, it sets cmbTipoDato.SelectedIndex from c.rs485_data_type before it calls cmbMBreqTipo_SelectedIndexChanged. That handler resets the data type to its request type's default, so the saved value is lost every time an item is reopened. Calling the handler earlier, or guarding it, would mean changing behaviour the handler needs when the user changes request type. The simpler fix is to set cmbTipoDato after the call, with a comment so nobody moves it back. I still need to check that cmbTipoDato's own change handler, if it has one, doesn't undo anything when set last.

In nregFromDataType, types 0 and 1 return 2, type 8 returns 1, and everything else returns 4. regUsed halves these counts, so type 8 works out to half a register, which can't be right. I'm folding 8 into the branch that returns 2 and updating the doc comment to match. Tests should check that a reopened item keeps data type 8 (or 6), and that type 8 takes the same register count as type 0. The file round-trip test probably covers saving type 8 already.